When tax codes are duplicated in a profile's list of administered condominiums, the routine that collects the surplus entries returns the wrong set. A code that appears three or more times yields the same entry repeatedly and misses the others. Every entry except the most recently sent to the CRM should be returned exactly once, so all duplicates get handled.

Right now the loop visits every entry of `listaCondominiAmministrati` whose `cf_piva` appears more than once. On each visit it orders all entries with that code by `dataora_ultimo_invio_crm` descending, skips one and takes the next. So it always adds the second most recent entry, no matter which entry is being visited. For a code present twice, that entry is added twice. For a code present three times, the second most recent is added three times and the oldest is never added. Anything downstream of `soggettiElaborati` sees repeats and misses entries.

The fix is to work from the entry being visited. I find the most recent entry for its code and add the visited entry only if it is not that one. Each non-kept entry then lands in the list once, and the loop still needs no grouping or distinct pass. The comparison is by reference, which suits objects taken from the same list. With equal timestamps, OrderByDescending is stable, so the earliest of the tied entries in the list order is kept. A test should pin this down: a code appearing three times yields exactly its two older entries, a code appearing twice yields one, unique codes yield nothing, and a tie keeps only one entry.